Memory-size properties such as FlashEPROMSize and GlobalRAMSize silently report wrong, wrapped numbers when the platform gives a value like "2 GByte" or "2048 MByte". Such values should be rejected as invalid so scripts get an error rather than a bogus size.

Right now the size parser splits the value into a count and a unit. Using an ordinal, case-insensitive comparison, it multiplies iVal by 1024 once, twice or three times for KByte, MByte and GByte. The code runs unchecked, so any product above int's range quietly wraps. 1 GByte gives 1073741824, which fits, but 2 GByte or 2048 MByte overflow into a negative or otherwise meaningless number. That number is then handed to the script as though it were valid. I could widen the type to long, but the property surface is probably int-based, so I will make the multiplications checked instead. The resulting OverflowException then reaches the caller's existing invalid-value path, which I still need to confirm catches it and raises the COMException.

All three unit branches get the same treatment so that a huge KByte or MByte count cannot wrap either. I will also update the comment about the unchecked wrap. A test should connect a platform with FlashEPROMSize "2 GByte" and GlobalRAMSize "2048 MByte" and assert that reading each property throws COMException.